In the GoodsInfo XML parsing loop, the boolean that tracks whether the reader is inside an <item> element is named just `item`. That reads like an element or an object, not a state. It should get a name that says what it tracks, with no change in parsing behaviour.

The parser walks the XML with a reader loop. On an Element node named "item" it sets a local bool called `item` to true and creates a fresh GoodsInfo. While that flag is set it reads child elements such as "content". On an EndElement named "item" with the flag set, it adds the pending goodsInfo to destList if that is non-null, then clears both. The name `item` sits beside the string "item", `goodsInfo`, and `reader.Name` comparisons, so it is easy to misread as the element itself rather than "currently inside an item". Renaming it to `inItem` makes the condition checks read as state tests.

I'm only renaming, so every read and write of the flag has to change together: the declaration, the set on the opening tag, the guard for child parsing, and the check and reset on the closing tag. The existing comment about an unclosed last item being dropped still holds. A test for that case should still find the entry missing, and a normal document should still produce the same list.